The report builder reads the usage, printer, group, printer-group, user-group and non-consumable cost tables its own way. It opens UAT.config from the working directory, deserializes the settings, builds a typed data set and runs a select per table against the configured connection. This duplicates what the server core's managers already do and can drift from it, for example in where the configuration is found and which errors are raised. Reports should read these tables through the same shared path as the server core, and should hold the database only as long as the read takes.

Today `Build` calls a private static `ReadTables`. That method opens an `XmlTextReader` on "UAT.config", deserializes a `CUATConfigFile` with `XmlSerializer`, and turns any failure into `ECONFIGFILEPROBLEM`. It then asks a `CUATDataSet` for a typed `DataSet` and loops over the table names. For each one it calls `CUATDatabase.ExecuteQuery` with "SELECT * FROM " plus the name and throws `ENODBCONNECTION` on a non-zero status, and once the loop ends it disposes the `CUATDataSet` in a finally block. After that, `Build`, `MakeSeries` and `GroupMembers` index into `data.Tables[...]`.

This is a second copy of the table-loading logic the server core already has, and that is the real problem. The bare relative file name ties the report to the process's current directory. The config parsing and error mapping are repeated here instead of shared. The server core's managers read whole tables through the internal `CUATTables`, so reports should use it as well.

`CUATTables` is internal to ServerCore, so I have two choices: make it public, or let the reports assembly see it. I'd rather not widen ServerCore's public surface for one consumer, so I'll add an `InternalsVisibleTo("Obrefen.UAT.Reports")` attribute on ServerCore. The reports project then needs a using for `Obrefen.UAT.ServerCore`, and probably a project reference to ServerCore, which I still need to check. With `ReadTables` gone, nothing in the file uses `XmlSerializer`, so that using goes. `System.Xml` stays, since other parts of the file may still need it.

I construct `CUATTables` with the same six table names and call `Dispose` straight away instead of wrapping the report build in a using block. The report only reads, and the build loops can take a while over large usage tables, so there is no reason to keep the database reference for that long. The contract I'm relying on is that disposal releases the database reference while the filled `DataTable` rows stay readable through the indexer. I'll say so in a comment, because calling Dispose before the loops otherwise looks like a bug. `MakeSeries` and `GroupMembers` change to take `CUATTables`, and every `data.Tables[name]` becomes `data[name]`. The row access, column names, period check, filters and the `ERR_REPORT_NO_RECORDS` exception when no usage rows match all stay as they are.

Error behaviour is the edge that needs a look. The old code had its own mapping to `ECONFIGFILEPROBLEM` and `ENODBCONNECTION`, plus a "could not be built" exception when the data set came back null. After the switch, a bad config or an unreachable database surfaces however `CUATTables` reports it. I need to check that this is still a `UATException` that callers of `Build` handle. I also need to check that the indexer returns a usable table, not null, for each requested name, including empty tables such as the non-consumable costs.

A test should build a report over a known period and check three things: printer names and IPs map by MAC address, group membership resolves through the group link tables for both printer and user groups, and a period with no usage rows still throws the no-records error. It should also read rows after the early `Dispose` to pin down the contract that rows stay readable, and check that a missing database produces a `UATException` rather than a null reference.